The replace-analysis-configuration dialog's view model has redundant conversions: a list is copied to an array before being added to the configurations collection, and the selected configuration is cast to the type it already has. This clutter hides intent, so it should go, with behaviour unchanged.

Right now the constructor calls ActionConfigurations.AddRange(allConfigurations.ToArray()), which builds a throwaway array just to hand it to AddRange. The confirm command reads SelectedActionConfiguration with an "as DBActionConfiguration" cast, even though the property is probably already typed that way. Neither conversion changes the result. They only add an allocation and noise. The same cleanup is happening in the settings view model, the settings view, and the JSON converters, so I want this dialog to match them.

I'll pass allConfigurations straight to AddRange and assign SelectedActionConfiguration directly. I still need to confirm that AddRange takes an IEnumerable and that the property's declared type is DBActionConfiguration. If the property were a base type, dropping the cast would not compile, so the build will catch that. The null guard stays, so with no selection the command still returns silently and the dialog stays open. The count check before AddRange also stays. A test should pin that every configuration is still loaded and that a null selection does nothing.